CostumeController has two noisy bits of code. When it copies the costume list, it casts each element to CostumeInfo even though the element already has that type. The filter for unlocked costumes is a wordy lambda. I want both made plain, with no change in behaviour, so the class reads more clearly before further work on it.

In the loop that builds orgCostumeInfo, each entry of costumeInfo is cast to CostumeInfo. That cast is probably left over from a time when the collection was untyped. The costumeInfo.FindAll call in the same class shows it is a generic List<CostumeInfo>, so the indexer already returns CostumeInfo and the cast adds nothing. In the branch of the lookup that handles CostumeMode.UNLOCKED, the predicate declares a local flag set to true and compares cI.unlocked against it. That is the same as returning cI.unlocked directly, provided unlocked is a plain bool. I should confirm that type on CostumeInfo.

I am not touching the structure here. The other branch still filters on costumeMode, and I leave it alone apart from this tidy-up. Neither edit should change any result. A test should confirm that asking for CostumeMode.UNLOCKED returns exactly the entries whose unlocked is true. It should also check that the copied orgCostumeInfo keeps costumeMode and spriteIndex from each source entry.